LuaScene, LuaItems and LuaWindows each keep their own private copy of the "look up a function on a Lua table and call it if present" logic. The task is to have all three go through one shared call path. Behaviour must stay the same: a missing function is skipped silently, and the call passes the table, then the owner, then the arguments.

Right now LuaScene has a private CallLua(name, param). It fetches luatable[name] as a LuaFunction, does nothing if the table is null or the entry is not a function, and otherwise calls fun.call(luatable, _sceneName, param). LuaItems and LuaWindows do the same thing with params arrays, passing `this` as the second argument. The third copy means any fix has to be made three times. LuaWindows already builds the argument array in the general form, so I'm turning its body into a public static CallTable(table, name, first, args). The owner's private CallLua just forwards to it.

In LuaScene the second argument is _sceneName rather than `this`, so the shared helper has to accept an arbitrary "first" value instead of hard-coding the caller. Each lifecycle override then calls LuaWindows.CallTable(luatable, name, _sceneName, param) directly, and the private helper goes away. The bool is boxed into the params array, which is fine. A test should check three things: a null table is a no-op, a missing or non-function entry is skipped, and a present function receives (table, _sceneName, param) in that order.